When a push message arrives and triggers the agent login/serial-data sync in the messaging service, the app can crash or silently fail. The result messages ("Error L401 Login failed", "Connection Timeout: LG01", and so on) are raised from the background thread that handles incoming Firebase messages, where Android does not allow showing a toast. Any exception there is then swallowed by an empty catch, so nothing is logged. Users should see these messages reliably whatever thread the work runs on, and failures in push handling should be logged so they can be diagnosed.

Today the push-message path in this messaging service calls into a routine that posts an HTTP request, reads the agent info and serial data, and reports each outcome with Toast.MakeText(this, ...).Show() before returning true or false. Firebase delivers messages on a worker thread, not the UI thread. Showing a toast from a thread without a Looper throws, typically "Can't create handler inside thread that has not called Looper.prepare()". That exception climbs to the outer try/catch around message handling. The catch is empty, so the push is dropped and there is no trace of why.

The cause is thread affinity: toasts must be created on a thread that has a Looper, and in practice that means the main thread. The straightforward fix is to marshal each toast onto the main thread with new Handler(Looper.MainLooper).Post(...). The code also suggests other options, such as RunOnUiThread, but that only exists on an Activity, and this class is a service. Handler with Android.OS is also simpler than threading a SynchronizationContext through. So I add the Android.OS using and wrap every toast call in the routine the same way. That covers the L401/L402 login errors, the invalid-APK, nonexistent-account and inactive-account messages, "ECoool", the LS401/LS402 download errors, both "Check out Meldetia Catalog" messages, "zLogin failed", the LG01/LG02 timeouts, and the LG03 message in the WebException catch.

One detail matters with closures. Most messages are string literals, so capturing them is harmless. The LG02 message concatenates response1.StatusCode. I compute that text into a local before posting, so the lambda captures a finished string instead of reaching back into the response object after the method may have moved on or disposed it. The return values stay exactly as they are, true or false on each branch. Posting is asynchronous, so the method returns before the toast actually appears. That is fine, because nothing downstream depends on the toast having shown.

I also fill the empty catch in the message handler with Log.Error(TAG, "Push message not handled: " + x). This assumes TAG and the Android Log class are available in this class; I still need to check both resolve here. If not, I'll add the constant or the right using. Logging the whole exception, not just its message, keeps the stack trace, which is what we were missing when this failed silently.

Edge cases. The main looper always exists in an app process, so Handler(Looper.MainLooper) is valid from any thread. If this routine is ever called from the UI thread, posting still works and only defers the toast by one loop iteration. Using `this` as the context means the service's context stays referenced until the posted runnable runs. That reference is brief and should be acceptable, though ApplicationContext would be a reasonable alternative if this shows up as a concern. Other files that show toasts from background work, probably elsewhere in the push or login code, should get the same treatment; I'll check them.

For testing, the key behaviour is that calling the login/sync routine from a non-Looper thread no longer throws. Each branch should still return its existing boolean, and the corresponding message should still reach the main thread. An instrumentation test can invoke the routine on a background thread against a stubbed HTTP response and assert there is no exception and the return value is correct. A second case should force an exception in message handling and confirm it is logged rather than lost.